When an existing save from before save-identity tracking is loaded and the game still reports day 0, its ledger is thrown away as stale, and the player loses their watched entries. A ledger should be kept in that case. Only a genuinely new save in a reused slot should be discarded.

The staleness check treats a loaded ledger with SaveCreatedTicks of 0 as predating save-identity tracking. It marks the ledger stale whenever the reported day is between 0 and 2 inclusive. Day 0 is probably what the game reports before the save's real day is known. So an older ledger loaded at day 0 is discarded even though nothing shows the save is new. The fix is to narrow the lower bound from day >= 0 to day > 0. Then only days 1 and 2 with no ticks count as a fresh save in a reused slot, and the different-save branch above stays as it is. I am not dropping the heuristic completely, because it still catches a new game started in a slot that once held another one.

The test should cover the day-0 case. It saves a normal ledger and rewrites its SaveCreatedTicks to 0 with a regex, to match a ledger from before save identities. Then it runs "day 0", saves, and asserts the ledger line still reports 0 opps and 1 watching. The test needs a Regex import.